In the prepayment receipt printing code, each of the four receipt builders keeps its business-rule object in a local named `lngbin`. The "lng" prefix follows the project's convention for long integers, so it reads like a numeric value rather than the `BusinessRule.TWBusinRule` instance that filters detail lines and stores the print record. This slows down reviews and invites mistakes. I want the local to have an honest name in all four methods. This is part of a wider naming cleanup in the report service. Generated receipts, queries and stored rows must not change.

Each of the four receipt methods in this class follows the same pattern. It builds a `TbHSPRPreCostsDetail` with an `SQLEx` filter and constructs `BusinessRule.TWBusinRule` from `LoginSQLConnStr`. It calls `HSPR_PreCostsDetail_Base_Filter` and, when rows come back, assembles row and command XML into a body. That body goes to `HSPR_Report_PreReceipt_Insert`. The refund variant also calls `HSPR_PrecRefundAudit_Filter` to find a matching audit row. In all four, the business-rule object sits in a local called `lngbin`.

The problem is only the name. Elsewhere in this service the `lng` prefix marks a long. The companion cleanup renames `intReceID` to `lngReceID` for exactly that reason, so after it lands `lngReceID` and `lngbin` would carry the same prefix for two unrelated kinds of thing. Someone reading `lngbin.HSPR_Report_PreReceipt_Insert(ref body)` has to stop and work out that it is a service object, not a number. Related edits in the same effort fix `totlePage`, `click11` and the swapped `Command`/`CellDateaTemp` builders, so this one fits the same kind of work.

I will call it `busin`. It is short, it echoes `TWBusinRule`, and it does not clash with the Hungarian prefixes used for scalars. I considered lifting the construction into a single shared field or a helper, because the same `new BusinessRule.TWBusinRule(LoginSQLConnStr)` line repeats four times. That would change object lifetimes and possibly connection handling, and the connection string is an input to each method. A rename keeps every method self-contained and keeps this a pure readability step with no behavioural risk. Any consolidation can be a separate decision.

The rename has to be complete within each method. That means the declaration, the detail filter call and the final insert call in all four methods, plus the audit filter call in the refund method. Missing one would fail to compile, which is useful as a check, but I still want each method's uses renamed together. I also need to confirm that nothing else named `busin` already exists in scope in any of these methods, such as a parameter or another local. If one did, the rename would fail to compile. I expect none, but I will still look. Each method declares its own local, so nothing carries across methods.

Nothing else in the logic moves. The `if (tables.Rows.Count > 0)` guard still means no match writes nothing. The first-row selection on `tbs_max` stays as it is, and the `ref` parameters are passed the same way. The string concatenation building `sqlEx_max` is also left alone. I am deliberately not touching query text or XML assembly here, so any other oddities stay out of scope for this change.

For verification, a build is the main guard. Beyond that, a comparison test would pin down that behaviour is unchanged. For a fixed receipt ID in each of the four receipt types, the inserted `Rowdata`, `CommandData` and `BillsSign` should be byte-for-byte identical before and after. A receipt with no matching detail lines should still insert nothing. For the refund variant, one case with a matching audit row and one without would confirm the audit lookup still feeds the same output.